The base-building test fixture gives tests no way to reach a warehouse. That blocks tests that check items coming back when a building is torn down. Tests need a new-game warehouse (every item type, default capacity) they can query. Inventory state must not leak from one test to the next.

Today the BaseWorld fixture sets up the ECS world and zone, and its Dispose destroys the world and clears the test event bus. It never touches InventorySystem. A deconstruction test wants to assert that removing a workshop returns half its cost to storage, so it needs a warehouse to read quantities from. I'll add a helper on the fixture. It registers a CombinedStorage built from ItemTypeMaskExtensions.ItemMasksAll under StorageType.Warehouse, then returns whatever GetStorage hands back. Returning the registered instance keeps the test reading the same object the refund code writes to.

InventorySystem.Instance is a singleton, so it lives longer than the world. A warehouse added in one test would otherwise still be there in the next, and counts would pile up, or AddStorage might complain about a duplicate; that second point still needs a look. So Dispose calls InventorySystem.Instance.Clear() before destroying the world. The deconstruction test pins this down by asserting the exact refunded quantity, 2 of item 12/10, in a fresh warehouse.